The settings dialog and the player packet code are cluttered with casts that do nothing, such as casting both sides of an enum comparison to byte or casting values to decimal before assigning a numeric control. They make the code harder to read and review. Remove them without changing behaviour.

In the dialog, the initial colour is chosen by comparing `(byte)Color` with `(byte)GameColor.White`. `Minutes` and `Seconds` are cast to decimal before they are written to `NUDMinutes.Value` and `NUDSeconds.Value`. `Color` is probably already a `GameColor`, so comparing the enums directly is clearer. It matches the byte comparison as long as the enum values fit in a byte, which seems likely given how `PlayerColor` is read from a single byte. Integral types convert implicitly to decimal, so the decimal casts are noise. The existing range limits stay exactly as they are: Minutes 1 to 100, Seconds 0 to 60. A Minutes of 0 or a Seconds above 60 still throws. This is a readability change, not a fix.

I am doing the same tidy-up in the player packet code. There I am dropping casts on values that are already bytes or byte pointers, and folding a temporary `UserName` into the assignment. The other places still need a look.

A test should confirm that a serialized player still round-trips the same name, counts, time and colour. It should also confirm that the dialog still selects the White radio button and shows the same minutes and seconds.